The main window's tests cover pulling a printer log and the first toolbar pages, but most of what a user does after a pull has no coverage. Nothing checks the summary, media, users, jobs, descriptions and recent-job pages, their search and refresh buttons, the per-user chart, or stepping through recent jobs. Nothing checks the date-range mode and its warning, re-pulling after a unit change in Options, or the version dialog. I want tests that drive each of these on a known month of sample data, so that a regression in any page or dialog shows up as a failing test.

The test class already has what it needs to drive the main form on its UI thread. `w.Do` runs an action there, `w.Modal<T>` opens a dialog and acts on it, `C<T>` finds a control by name, and `Pull` loads the sample log for a date window. Existing tests use these to click `toolStripButton1` and check the first grid. Every page after that is untested. Those pages are summary, media, users, jobs, descriptions and recent job. So are the mode switch, the Options dialog and the version dialog. These are the parts most likely to break quietly when the pull or the grid binding changes.

I'll write one long test for the month pages, and not one test per page. Each page reads from the same November pull, and a separate pull per page would only repeat the slow part. After `Pull("radioButton2", Nov1, Nov30)` I click through the toolbar in order. For each page I check a small set of known values: the four summary text boxes, the first media row, a named user row (mbrown) and its count and cost columns, the first job, the two descriptions, and the recent job number in column 18. I'm pinning concrete figures from the sample log on purpose, because a wrong sum or a shifted column would still leave the grid filled.

Search and refresh filter rows by hiding them. They don't remove them, so row count isn't the right measure. I'll add a small `Shown` helper that counts visible rows, and a `Cell` helper that reads `FormattedValue`, so the asserts match what the user sees, formatting included ("9.000", "21.00"). Typing "smith" and searching should leave one user, and refresh should bring back three. The same goes for "AR" on descriptions: one row, then two. The chart button only needs to make `chPUser` visible. On the recent-job page, the edge that matters is the direction. It starts at the newest job, 000104. Up moves to the earlier 000103, sets `tbLastJob` to "2" and lists its file elev.pdf, and down returns to 000104.

The range test changes shared state, so it needs care. The warning appears only while `Settings.Default.ByRangeWarning` is false. I save that value, force it false, and restore it in a finally. I also switch back to by-month there so later tests see the default mode. Checking `radioButtonByRange` should raise `Form6`, which I close. After that the second date picker should be enabled. Then I pull Nov 20 to Dec 4 by setting the log path and enabling `btnPullInfo` directly. That range crosses a month boundary, which the month tests never do.

The Options dialog and the version dialog keep their controls in private fields. So I'll add an `Of<TC>` helper that reads a private instance field by reflection, and leave the forms unchanged. In Options I flip `radMet` and press OK. The form should pull again, and the first area cell should change unit: it starts with "15." when the new setting is imperial and "1.39" when it is metric. OK probably saves settings, so the finally restores `UseMetric` and calls Save, so the next run isn't left in the other unit. For the version dialog I read `labelVersion` inside the modal callback and compare it after the dialog closes, against "ELVELIA " plus the assembly version of `frmCostAppHome`. That way the test follows version bumps.

No production code needs to change. I'll only add these tests and helpers. One thing still needs a look: whether the existing `Cells` helper used in the range test returns the first column of `dataGridView2`. The expected "3", "4", "7" depend on that.